The spell upgrade detail popup is hard to read and review because most of its local variables carry meaningless names such as text, num, num2, array, list, list2, gameObject2 and enumerator2. A few of them also reuse names like transform and gameObject, which look like the component's own properties. Please give these locals names that say what they hold, such as the column, the row, the prefab suffix, or the previous and next level skus. Behaviour must not change at all: the same prefab is picked, the same rows appear in the same order, and the same values are shown.

The popup's configure step walks every child Transform. For the one named "UpgradeAnchor" it looks up the main node for mPosition and splits its Position on a comma. It parses the two parts as integers and picks an "Up" or "Down" suffix. Column 6 always gets Up. In row 1 an even column gets Down and an odd one gets Up. In any other row an odd column gets Down and an even one gets Up. It then loads the upgrade prefab with that suffix, instantiates it and parents it under the anchor. It also records the "Text" and "Title" children and creates the ScrollBox once. Three helpers cast a spell node to the skill-up, speed or ingredient type and configure a description row. translate clears the box, then adds a row for each done sku, one for the current sku if it is not empty, and one for each next sku.

None of this is broken, but the names hide its meaning. The comments already talk about column and row while the code says num and num2, so a reader has to map one onto the other. The name text means the prefab suffix in one method and the current sku in another. A local called transform sits beside calls like gameObject2.transform, and gameObject sits next to base.gameObject. That makes it easy to misread which object a line is touching, because the locals share names with the component's own properties.

I will only rename locals. The picks are column, row and columnAndRow for the split, suffix for the prefab suffix, child for the loop transform, and upgradePrefab and upgradeGO for the upgrade prefab and its instance. The scroll box object becomes boxGO, and the three nodes become skillUpNode, speedNode and ingredientNode. In translate the locals become currentSku, prevSkus, nextSkus, rowPrefab, rowGO and prevEnumerator/nextEnumerator. The code invites bigger cleanups, and I am leaving them alone on purpose. The suffix branches could collapse into one expression. The explicit using-plus-enumerator loops could become foreach. The direct casts could become as-casts. Some of these would change control flow or how failures behave, and this pass should be reviewable as a pure rename.

A few scoping points need care. Renaming the loop local to child removes the shadowing, so upgradeGO.transform still resolves to the GameObject property, and SetParent now plainly takes child. In translate I reuse rowGO in the first enumerator loop, in the current-sku block and in the second loop. These are sibling scopes, not nested ones, so C# accepts the same name in each. No new name may clash with a field such as mGOText, mGOTitle, mGOLevelsBox or mPosition, and none does. The nearby comments still fit without edits.

Nothing outside the file should need changing, because only method locals are renamed. Parameters, fields and public signatures keep their names. The resource path strings stay exactly the same, as do the configure arguments: TID, Suffix and Amount for skill-ups, "%" with Value * 1000f for speed, and an empty string with 0f for ingredients.

A test should pin the suffix choice. "3,1" should give Up, "3,2" should give Down, any "6,x" should give Up, and an even column in row 1 should give Down. When no main node is found, the prefab without a suffix should be loaded. A test should also check that translate adds rows in done, current, next order with the matching statuses, and skips the current row when its sku is empty. A speed value of 0.05 should still show as 50. Probably a plain compile plus these checks is enough to show the rename changed nothing.